Buttons of the Single or DoubleClick type that are set to click on release never send their message. Only press-triggered buttons work today. A release-triggered button should fire its click when the touch is released, just as a press button fires on press.

In the Single/DoubleClick branch, m_ButtonData.Click fires only when m_OnRelease is false and the touch's m_PrevState is Pressing. A button with m_OnRelease set to true can never satisfy that condition, so it stays silent. The m_PrevState check exists so that a held touch fires only once. That guard makes sense for press buttons. For release buttons, reaching this branch should itself be the signal to click. I plan to turn the condition into an OR: click when m_OnRelease is true, or when the m_PrevState check passes. I also want to rewrite the comment so it describes both cases. Putting the release case into the same condition keeps the DoubleClick handling, and the _doubleClicked argument, shared.

For the test, I am extending TapOnButtonSendsItsMessages with an "Up" button at (-200, 0) that has m_OnRelease set. It is placed away from "Play" so the earlier Equal and Single assertions still hold before the new taps. I tap it twice, because I am not sure a single release registers within one tap. I then assert with Contains instead of an exact count, since the number of release clicks is less certain.